The ZENVATRO device model sources have a pile of using-alias directives that no code in them seems to reference any more. This file declares the aliases DataTypes, for the BasicDataTypes data objects, and Factories, for the framework service factories. They add noise and unneeded coupling to namespaces the code no longer uses, and they probably raise unused-directive warnings. The goal is to retire these stale aliases while the project still builds and behaves exactly as before.

This file declares the aliases DataTypes, pointing to global::CoDIA.Extension.BasicDataTypes.DataObjects, and Factories, pointing to global::CoDIA.Extension.Frameworks.Services.Factories. As far as I can tell, nothing in the file qualifies a type through either prefix. They only add clutter and tie the file to namespaces it probably doesn't need. The neighbouring aliases DataObjects and Framework look like they are still in use, so I keep those. The sibling files have the same problem with aliases such as BasicDataTypes, DataType, SystemEx, Core, Logger, the EDD* aliases, and DS103 through DS107, so I'm treating them all together.

I'm commenting the two aliases out instead of deleting them. That matches how the file already handles retired usings, like the plain BasicDataTypes using just above. It also leaves a trace in case one needs restoring. Before I do it, I still need to search the file, and any partial-class halves, for "DataTypes." and "Factories." prefixes, because an alias only applies inside its own file. A usage I miss would only show up as a compile error. So the check here is simply that the whole project still builds cleanly with no new warnings, and that its behaviour stays unchanged.